Two things on the main menu go wrong. First, if the text system still holds the system language when the menu loads, the menu can come up in that language instead of the one in the save, for example English when Italian is saved. The saved language must stay unchanged. Second, the Wheelspedia misbehaves. It does not land on an entry that was unlocked through any topic other than the one it checks. Escape acts when the encyclopedia is not open. A popup for an entry with an empty title never goes away.

At menu start-up, `MainMenuManager` reads `langIndex` from `textManager.GetCurrentLanguageIndex()` before calling `ApplyOptions()`. `ApplyOptions` probably switches the text manager to the saved language. That leaves `langIndex` pointing at whatever the text manager held before, often the system language, and `updateTexts` and any later save probably follow that stale index. The fix is to read the index after `ApplyOptions`. Forcing the text manager to the saved language earlier would also work, but it moves the problem to another place rather than fixing the read order. A test should set the text manager to "en", save "it", load the menu, and check that the new-game text is in Italian and that the saved value is still "it".

In `Wheelspedia`, the code that reselects the last unlocked title compares `lastTopic` only with `data.topic[i]`. An entry that `TopicManager` unlocks through another of its topics is therefore shown but never selected. Checking whether `lastTopic` appears anywhere in `data.topic` fixes that. Escape is read with `Input.GetKey`, so it fires on every frame the key is held, and it fires even when `content` is inactive. That calls `BackToMenu` and disturbs the menu's selection. I want `GetKeyDown`, and only while `content` is active. `ShowPopup` only hides the popup on the branch that waits; when the title is empty, nothing hides it, so it needs an else that hides it at once. The comment about restarting the coroutine should mention this case.

The Wheelspedia test adds the second topic, opens the encyclopedia, and checks the definition text. It then checks that Escape and a cancel return to the menu with new-game selected. Finally, after cancel, it checks that a second Escape selects nothing.